The transfer view that shows a player's move between clubs fills its displayed fields through a row of opaque, unclearly named invoker calls. You cannot tell from the code which part of the transfer ends up in which field. That makes it hard to check that the seller and buyer are not swapped, or that fee, date and type come from the right place. I want the binding to read as plain access to the player and transfer data, with each field showing exactly what it shows today.

Right now the constructor gets the transfer by calling SharedInstanceHolder72 with the source player. BindFields then sets DisplayedName, PlayerAdd, SellerTeam, BuyerTeam, Value, Date and TransferType, each through its own setter delegate, all but PlayerAdd wrapped around reader delegates. The view that shows a club proposal and the player team page are moving the same way, to direct member access. Their mappings tell me what these readers mean: PersonNameReader is the name, Holder0522 is FromTeam, InstanceHolder06 is ToTeam, InstanceHolder1111 is Club, and ContractSelector is the club's Name. From that I read SharedInstanceHolder50 as the transfer's Info and InstanceHolder1184 as its Date. I still need to confirm the Info member names, and that WeatherHolder2 plus FeeSelectorChain really reach Info.TransferFee, because the fee chain does not start from SharedInstanceHolder50.

So I will assign the properties directly. The transfer comes from sourcePlayer.Transfer, and the rest from player.Name, the ObjectAddress cast through BaseObject, transfer.Info.FromTeam and ToTeam with Club.Name.ToString(), Info.TransferFee, Info.Date and Info.Type.ToString(). I am not adding wrapper helpers, because that would only move the opacity somewhere else. The existing note about the two team chains differing in one step still holds, since the lines now differ only in FromTeam versus ToTeam. The stateFlag resource reads in the constructor stay as they are.

On edge cases, a missing Info, team, club or Type still ends in a NullReferenceException. I am not changing that here, but it deserves a look separately. A test should build a transfer with distinct from- and to-clubs, a fee, a date and a type. It should then assert that every bound property matches its source, and in particular that seller and buyer are not reversed.